The adjutant (helper) table data now carries three more columns per row: the item list row of the adjutant's class, its sale price, and the currency that price is paid in (GOLD or CRYSTAL). The loader still expects the old column count and never reads these values. Gear fitting and adjutant sales need them, so the loader must accept the wider rows and fill in the three values.

The helper table parser splits each non-header, non-comment line on tabs. It requires the field count to equal a hard-coded nColCount of 91 and rejects any row of a different length. With the data now carrying 94 fields, every row would be rejected. I can't make the check a minimum, because its exact equality is the row validation. So I'm bumping nColCount to 94 and updating the summary comment and the inline comment to match. The nColCount >= 85 branch stays always-true either way.

After the existing reads of skin (field 89) and EpisodeNum (field 90), I'll read classID from field 91 and m_Gold from field 92 with int.Parse. The currency in field 93 is a define name, so I'll trim spaces and quotes, then resolve it through GetStringDefine into m_supplyType. The struct needs these three fields, which probably means a change in its own file. As with the other columns, a bad int or an unknown define throws and stops the load partway through. A test should load a 94-column row and check the three values. It should also confirm that a 91-column row is now rejected by the length check.